Keyword search misses activities whenever the letter case differs. If someone posts "Budget" and another person searches for "budget", nothing comes back. The same happens to feed filters built on words, and to question and file searches. Searches should match words regardless of case, everywhere keywords are stored or queried, so that people find what they expect.

Right now every writer of activity documents stores `doc["keywords"] = BsonArray.Create(words)` with the words exactly as they arrive. `findByWords` builds `Query.All` over each of `activityLocations` with the raw search words in the same way. MongoDB compares strings exactly, so "Budget" and "budget" never meet. I don't want to depend on the callers, or on whatever extracts the words, to normalise case. Instead I'll put one static helper, `keywords`, next to the search code. It lower-cases each word with `ToLowerInvariant`, which avoids culture surprises such as the Turkish dotted i, and it returns the `BsonArray`. Both sides then go through the same function and cannot drift apart. The helper also treats a null word list as empty, because `BsonArray.Create(null)` would probably misbehave. A word that is itself null would still throw, and the callers should be checked for that.

Every place that writes or queries keywords has to switch over. That means the writer here, plus questions, messages, custom activities, comments, answers, the question and file searches, and the feed-filter backfill that reads `filter["words"]` as strings. Documents already stored keep their mixed-case keywords. Those won't match until they are rewritten or migrated, and that still needs a decision. A test should store an activity with mixed-case text, search in a different case, and expect it back. It should also check that a comment's keywords are found through the nested locations.